The RGB color bar control breaks or shows the wrong range when a 2D data set contains NaN values, or has no values at all. Rebuilding the offset panel also leaves stale labels behind. The range should ignore NaN, empty data should not throw, and rebuilds should leave no leftover labels.

In the ControlRGBColorBar constructor, min and max come from flattening data.Data with SelectMany and calling Min and Max directly. NaN values make that range meaningless: NaN is known to compare in surprising ways, so the result is probably NaN or depends on ordering. An empty sequence makes Min and Max throw. I filter out NaN with double.IsNaN and then add DefaultIfEmpty, so an all-NaN or empty grid gives 0 for both bounds instead of an exception. I don't guard the whole thing with a try/catch, because the fallback value then stays visible in the code. A test should cover data mixing NaN with real values (the range must come from the real ones), all-NaN data and empty data.

In the offset rebuild, only the controls tracked in m_offsets are removed from m_pnlOffsets. Labels the panel holds outside those pairs, probably header or name labels, pile up on every rebuild. Before clearing, I also remove every Label on the panel, taking a ToList copy first so the collection isn't changed while I iterate over it. I still need to check that no label meant to stay on the panel gets removed by this. A test should confirm that the label count stays the same across repeated rebuilds.